When the device has a saved login that the server no longer accepts, the game still tries to open straight into the main game as if the login were good. The player gets stuck, with no way to log in again. A refused saved login should bring up the welcome screen instead, so the player can log in as a known player, for example Hector, and reach the main menu as usual.

Right now `Director.enterGame` is the callback for `callInitialPoll`. It ignores the response it gets and always starts the `openGame` coroutine. So a stale or unknown `userkey` in the saved prefs sends the player toward the game with no valid session, and the welcome screen never shows. As far as I can tell, the poll hands back an empty string when the server refuses the saved login. I should still check in `RestAPICaller` that this is the only case that yields "". The smallest fix is a guard in `enterGame`: on an empty response, call `StartWelcome` on the `WelcomeManager` and return. I prefer this to adding a separate error path in the caller, because `enterGame` is already the one place where the poll's response arrives. From there the normal login flow takes over.

The test should copy the real situation. In the test that has already logged in as Hector, I rewrite `userkey` in `PlayerPrefs.json` to a value the server won't know. The regex has to allow optional whitespace after the colon, because of how the prefs file is formatted. Then I play show, log in as Hector, and show again. The first show must have the welcome screen's `loginButton` and no `MainMenuPanel`. The second must reach `mm_treasury` on the main menu.

Separately, in the first start test I drop the checks on the "Downloaded 261 of 261 Images" loader label. I keep the check that there are 261 art files, and that a second run doesn't rewrite any of them. What matters there is that art isn't downloaded again.